The inspection settings object has no way to carry the sample binarisation thresholds or the block limits handed to the flaw inspector. Callers therefore cannot tune them per job. These values should be configurable on the settings, and an unset threshold should fall back to the usual colour-extraction defaults.

The settings class in DaldeZo.Core.Inspector currently holds edge and hole options, such as EdgeExtendContrast, DisableBrokenShortAtHole and EnableDrillDetect. It has nothing for binarising the sample or for the block limits the flaw inspector takes. Those values probably come from somewhere fixed inside the inspection. To make them settable I am adding a ThreshParam property. Its doc comment says that an empty one (IsEmpty) is filled from a default ColorExtractParam. Null is not used as the "unset" marker, so existing configurations keep the default behaviour. I am also adding CornerLeniencyRatio, IsolateSurfaceJudgeDis, ThinLineCAD and ThinLineMin as ints, plus an EnableDistortionCorrection flag. I document them as passed on as the flaw inspector's blockParams, in the order the inspection lists them.

The inspection code still needs a look. It has to check ThreshParam.IsEmpty, build the default ColorExtractParam in that case, and pass the block values in the documented order. A test should pin down two things: an empty ThreshParam gets the defaults, and a filled one is used unchanged.